The test harness can click or call buttons that a prefab has hidden, which makes the tests look like players can do things they cannot. An example is selling goods that cannot be sold. Clicks or wired calls on inactive objects should do nothing. A test should prove that a hidden Sale button sends no sell request and shows no message.

Right now the Host "call" command finds the object by path and sends the wired message whether or not the object is showing. Ui.Call also sends its message without checking. So a test can fire a handler on a button the game has hidden. When the goods tips hide Btn_Sale for goods that cannot be sold, the harness would still reach the sell handler and might send MSGC2S_SHOPSELL. In Host, I treat an object that is not activeInHierarchy as not found and print a note. I check activeInHierarchy rather than activeSelf because a parent that is hidden also hides the child. Ui.Call is different: it is an explicit test step, so it asserts that the path is showing. It should fail loudly rather than skip quietly.

While I'm here, Arg also needs to parse bool arguments. The UIAuction button list also gets its add-number and price buttons. The new test opens the shop and clicks Item_Good0. It asserts that Btn_Sale is inactive, then clicks it through Host anyway. After a few frames it checks that no UIMessageTip is showing and that no sell message was sent after the recorded count.